Bank transactions whose description mentions a water bill with the word "SU" between single spaces (as in "... SU FATURASI ...") are not categorised as "Fatura" and fall through to "Diğer". Water payments should be counted as bills like electricity and gas.

The expense categorisation picks `cat2` by trying a series of regexes on `desc`. Each regex wraps an alternation in a leading and a trailing space so that it matches whole words. In the bills pattern, the "SU " alternative carries its own trailing space. The group is already followed by a literal space, so this entry only matches " SU " followed by a second space. A normal description with a single space after SU never matches, and the transaction drops through to the tax check and then to "Diğer".

The fix is to drop that extra space so "SU" behaves like ENERJISA or IGDAS. The surrounding spaces in the pattern still keep it a whole word, so words such as SUAT or SUSUZ still do not match. This probably relies on `desc` being padded or normalised with spaces, as the other alternatives do. A test should check that a description containing " SU " comes out as "Fatura", and that a word merely starting with SU does not.